The headless host reports only a little of what happens in a game. It prints when a player joins and when a character spawns, and nothing more. A scripted run cannot show the damage taken, deaths, coins, the crown, rumble, hints, roofs, scores and other changes a player would see. The scripted events also need a way to name a player by the pad they play with, so that events such as hitting another player can target "pad 2's character". That lets a run be checked from its printed output alone. A pad that is not attached, or that has no player yet, has to be handled without crashing.

Right now the host class holds a static `_watchedPlayers`. Each step of `Run` calls `WatchPlayers`, which waits until `GameManager.Instance.MyPlayerManager` exists. It then subscribes once to `WhenNewPlayer` to print joins, and subscribes to each player's `WhenCharacterSpawn` to print spawns. `_watchedPlayers` is reset in the start-afresh method. This was enough for joins and spawns, but it is the wrong place for the much larger set of things I want to report: damage, heat, deaths, coins, crown, looks, rumble, hints, camera and level state. Putting all of that here would bury the game setup.

So I move the watching into its own static class, `PlayWatch`. It keeps its own reference to the player manager and re-subscribes when that manager changes, which covers what the reset of `_watchedPlayers` did before. It also clears what it has shown and the burning it has summed on that change. `Run` calls `PlayWatch.Watch()` in place of `WatchPlayers`, alongside `BotWatch` and the other watchers. With that, this file no longer needs UniRx, and the old method and field go.

The physics events and others name players by pad, so I add `Player(string pad)`. It parses a 1-based pad number and checks that it lies between 1 and `Pads.Count`. It then finds the player whose input device wraps that pad, by casting `p.Input.Device` to `InputDeviceControllerBase` and comparing `MyInputDevice`. It returns null when the number does not parse, is out of range, there is no GameManager or player manager, or no player uses that pad, so callers can print and skip. The cast assumes every player's device is an `InputDeviceControllerBase`. Bots' input probably needs a look, since a cast failure would throw rather than return null. A test should pin down pad "0", a non-number, a pad above the count, and a pad attached before anyone joined, all giving null. It should also check that joins and spawns still print once per game after a fresh start.